The extras page of the main menu no longer builds against the reworked UI framework. Button navigation is still written in the old compass-style keybinding terms, and the staff-roll action reaches the credits window through the generic game UI. I want the page ported to the current button-linking and menu access, with the same behaviour: vertical navigation through the back button, no sideways moves, and staff roll opening the credits.

At the moment ExtrasWindow links its buttons through each button's keybindings object, using northElement, southElement, westElement and eastElement. The comic button points down to back and back points up to it. Staff roll points up to back and back points down to staff roll, which replaces the earlier down link because later assignments win. Left and right are cleared on both content buttons. OpenStaffRoll looks up creditsWindow on gameUI. The UI layer now uses a buttonMap with up, down, left and right, and the credits window probably lives on the main menu rather than on the generic GameUI. So both spots have to move. LevelSelectWindow and the collections windows are being ported the same way alongside this.

I'm keeping this to a rename of the direction names and leaving the linking logic alone. The window wakes and links buttons to their nearest neighbours, then these explicit assignments replace those links, so the assignment order still decides back's down link. I'll still open the window through gameUI.OpenWindow and set gameUI.activeWindow, and only read creditsWindow from menu. I still need to check that the SubMenuWindow base exposes a menu member typed to the main menu. A test should check that left and right on both content buttons do nothing, that down from comic and up from staff roll reach back, and that down from back lands on staff roll. It should also check that choosing staff roll opens the credits window, makes it active, and closes this window.